On the login form, the "change password" and "set server" links appear blank because they have no caption. Users cannot see or find them. Separately, after a successful login the application's base path gets reset to the current working directory. This can make later INI reads and writes land in the wrong folder when the program is launched from elsewhere.

The designer code for lblChangePsd and lblSetServer sets name, size, tab index and a Click handler, but never a Text. So both labels render empty and are effectively invisible clickable areas. I'll give them captions in the designer initialization: "修改密码" for changing the password and "设置服务器" for setting the server, matching the Chinese UI. The 66×21 size may be tight for the longer server caption, so that is worth a visual check.

In the login handler, the code writes UserName to HXERP.ini under ClsPub.AppPath. It then overwrites ClsPub.AppPath with System.Environment.CurrentDirectory and uses it again for the password write. The working directory isn't necessarily the application folder, for example with shortcuts or a changed start-in directory. That means the remembered password and any later INI access could go to a different file than the user name did. I'll drop that reassignment and let AppPath stay whatever it was initialized to elsewhere, which probably needs a look to confirm it is set before this point. A test should launch from another working directory and confirm UserName and UserPsd end up in the same HXERP.ini.